In the retransmission export, the club number comes out wrong. For RSB the leading padding zeros are dropped. For RLP the export crashes on the eleven-digit number. The exported file must carry each club code exactly as reformatted for the target federation.

Just before writing the club column, the code builds beltelio_string, the club number reformatted for the target federation (RSB, RLP and others, chosen in the switch above). It then runs Int32.Parse on that string, stores the result in st.Club.VID, and writes VID to the file. The round trip through an integer is the fault. Parsing throws away the leading zeros added for RSB, and for RLP the eleven-digit value is too big for Int32, so Int32.Parse throws an OverflowException and the export aborts.

One option is to widen VID to a long, but that still loses the zeros, and it would mean changing the Club model for everyone who uses it. The simpler fix is to write beltelio_string directly and leave st.Club.VID untouched. That also stops the export from changing the club object as a side effect. I still need to check whether any later code relied on VID holding the new code. A test should export an RSB club and confirm the zero-padded value appears, then export an RLP club and confirm the full eleven-digit code is written with no exception.